Calling GetAsync a second time for the same document into the same local directory fails, even though the CLI downloads the file again. It only recognises file names that were not present before the download. Repeated downloads should succeed and return the path of the refreshed file.

Right now GetAsync records the names of the files in localDir into a HashSet before it runs the CLI. Afterwards it treats only names missing from that set as the download result. When the same document is fetched again, the CLI writes "My Notes.pdf" over the existing file. The name was already in the snapshot, so newFiles is empty and the Count == 0 branch fires. I could clear the directory beforehand or use a fresh temp directory for each call. Both options change what callers see in localDir. Instead I keep the snapshot and also record each file's last write time, so a file that exists but was rewritten also counts as the result.

The edge case is timestamp granularity. If the overwrite lands within the same filesystem tick, the write time may not change. That probably doesn't happen with a real CLI run, but it is worth keeping in mind. The test should call GetAsync twice with the same arguments and directory, and assert that the second call returns the same path as the first.